Two places in the ZoomControlWPF code load the built-in xml_defaults.xsl stylesheet. Each opens the resource stream and an XmlReader on it and never closes either. This leaks handles every time a page is rendered. Both readers and their streams should be released once the stylesheet has loaded.

The two methods repeat the same pattern. Each builds a pack URI with Global.MakePackUri("xml_defaults.xsl") and gets the stream from Application.GetResourceStream(u).Stream. It wraps that stream in XmlReader.Create(s) and passes the reader to trans.Load. Neither the reader nor the stream is ever disposed, so both live until finalization. These pages can be rendered repeatedly, which makes that wasteful. The stream and reader are only needed while the stylesheet compiles, and trans.Transform(xmlDoc, writer) works from the already-loaded XslCompiledTransform. I can scope both to the Load call.

I'll nest two using blocks, stream outside and reader inside, around trans.Load in both methods. The outer using still disposes the stream if XmlReader.Create throws, and both are closed if Load throws. I could instead rely on XmlReaderSettings.CloseInput, but the explicit usings are clearer and cover the failure paths. The transform, the rewind of outStream and the later steps stay the same. A test should render each page twice and check the output is unchanged.